Inserting a row through the parameterised DBSInsert path against SQL Server has no test coverage. An insert with typed parameters, including a text value with umlauts and an ampersand, needs to report success. Reading the value back afterwards should give the same text.

The SQL Server tests connect with DBSConnect and check reads through DBRead, for example that "Test & Co" comes back from FIBFIRM. Nothing yet exercises writing through the universal, parameter-list based API. That path builds an ArrayList with DBSParameterAdd, maps field types via GetOleDbType, and hands it to DBSInsert. If the parameter mapping or text encoding goes wrong, for example with umlauts or an ampersand, nothing would catch it. I want a test that goes through the public entry points rather than raw SQL, so it pins down what callers actually rely on.

The test connects as SQL and asserts that the returned connection type is SQL. It then deletes any leftover row with FFFIRMA 98 so reruns stay idempotent, and it uses 98 so it does not collide with the existing 99 fixture. It adds an integer key and a char name of length 100. It asserts that DBSInsert returns "1", which is probably the affected-row count as a string, and reads the name back with DBSGetValue. The value contains "ü", "ö" and "&" on purpose, to catch encoding and escaping problems.